The lobby friend-window tests open and close the window by calling UILobbyManager.Instance.OnClickButtonEvent directly. That skips the path a real button press takes. Tests should trigger Button_Friend the way the UI does, so they break when the button's wiring breaks and not only when the handler does.

Right now the friend tests find Button_Friend and pass it to UILobbyManager.Instance.OnClickButtonEvent. They do this once in the open helper and twice in the accept-all test, which closes and reopens the window. That ties the tests to the manager's central dispatch method. It also skips whatever component actually sits on the button, so a button that lost its handler would still pass. The button probably carries a component that answers an "OnClick" message. If I call SendMessage("OnClick") on the found GameObject, the tests go through the button's own route. Sending the message twice in a row should still close and then reopen the window, as the existing comment says, and Frames(5) afterwards lets it settle.

The same pattern appears in the mail tests for Button_Mail and Button_Friend, so I'll change those as well. The daily-quest test calls Hide() directly. It should click Button_Close and then assert that menu.isDailyQuestOpen is false. The tests should still assert that the window is active and that the first tab is selected.